The bonus request workflow has no end-to-end test coverage. A bonus request should only be saved at the amount configured for its bonus type; any other amount must be rejected. Once saved, it should be retrievable with the correct amount and its next approver, appear in the employee's request search, and be removable. Without a test, regressions in this flow go unnoticed.

The test class already has helpers I can reuse: Track sets up a workflow track for a request type with its users, Request builds a master request DTO, and Service resolves services from a scope, optionally acting as a given user. What is missing is a scenario for IBonusesRequestAppService. The rule I want to pin down is that SaveBonusesRequest rejects an amount that differs from the BonusType's configured Amount. I don't know the exact exception type the service throws, so I assert with ThrowsAnyAsync<Exception> instead of coupling to one type.

I seed a BonusType with code 5080 and amount 300 directly through WorkflowContext in its own scope, then try to save at 400 and expect a failure. I then retry the same DTO at 300 and expect success. After saving, GetById should return amount 300 and exactly one signature, belonging to user 5081, the next approver in the track I set up with Track(15, 5080, 5080, 5081). GetAll filtered by SrchEmployeeId 5080 should include the new MasterRequestCode, and Remove called as 5080 should report more than zero affected rows. Reusing the DTO after the failed save assumes the failure leaves no partial data behind. That probably holds, but I still need to check it in the service.